The logbook module cannot yet be used as a communication client, so it cannot exchange logbook requests and replies with the device the way the host expects. It also still carries an older table of logbook names and units built from resources, which the logbook readers no longer use because they take their labels from another table. The module should act as a communication client, and its labels should come from one place only.

LogbookModule is a partial user control that implements ISDKModule, ISDKObserverCallback and ISDKModuleProvider, but not ISDKCommClient. I am adding that interface to the class so the host can route communication to it. Its members have to exist somewhere in the partial class, probably in the other partial files, and that still needs a look. The COM-visible class keeps its Guid and ProgId. A test should check that the module is reachable through ISDKCommClient and that a logbook read still completes end to end.

The second problem is the resource-based label table. Its comment describes rows 0 and 2 as names and rows 1 and 3 as units, with one column for each of five logbooks. The readers, however, index rows 0 to 8 of the [9,2] table in LogbookModule.3.cs. Two label tables in the same partial class invite confusion, and may clash if they share a member name. I am not deleting the resource table. I am putting it behind LOGBOOK_RESOURCE_LABELS instead, so it drops out of the normal build but can still be brought back, and I am adding a comment that says why. If that symbol is ever defined, the old table comes back alongside the [9,2] one, and that case needs to be checked. A test should confirm that the default build compiles without the symbol, and that every reader's label and unit come from rows 0 to 8 of the [9,2] table.